The chunk point type button grid in the mod's GUI keeps a separate counter next to the loop index, and a local alias of the type array, to decide when to start a new row. This is redundant and confusing. The loop should be simplified, with rows still holding two buttons each.

Inside the scroll view, the loop walks `chunkPointTypes` through a local alias called `types`. It also keeps `buttonIndex`, which starts at 0 and is incremented once at the end of every iteration. Nothing in the loop body appears to `continue` or `break` early, so `buttonIndex` always equals `i` when the row check runs. That makes the counter a duplicate of the loop variable and the array alias pointless. I'll drop both, index `chunkPointTypes` directly, and test `i > 0 && i % 2 == 0` to close one horizontal group and open the next.

I'm not restructuring the grid with something like a `SelectionGrid`, because the per-button label handling, including the `StringDecoder` fallback, stays inside the loop untouched. One thing to check is whether any branch in the loop body skips the trailing increment. If one does, the two indices drift apart and this is a real change in behaviour rather than a cleanup. A test should confirm that an odd number of types leaves the last row with a single button, and that an empty array still produces one balanced Begin/End horizontal pair.